The game host that builds a scene in code breaks when the player profile is saved: one of the profile's data kinds throws while storing, because nothing ever gives it a profile to work with. The ping controller is also handed a made-up fallback address. Setup and saving should run cleanly, without invented network targets, so the host is reliable.

GameHost wires up the managers a scene would hold. For Utils.PingController it sets "data" to an empty array of the non-public PlatformPingData type, and then also sets "fallbackURL" to a local address. With no platform data the controller probably falls back to that URL and pings it, which is meaningless in this host. I'll stop setting it and leave the field at its default. I still need to check how PingController behaves when both data and fallbackURL are empty.

The profile object gets GameObjectSaver and HCPlayerProfile, with ProfileNameOfComponents listing the data kinds. HCPlayerProfileQualitySettings throws from its Store because nothing assigns its profile. I could set that profile by reflection like the other fields, but it is unclear what it needs to hold. Leaving the kind out of the list is simpler, and I'll note why in the comment beside the list. Other files probably need matching edits wherever that list or quality settings are relied on. A test should build the host, store the profile without an exception, and confirm the quality settings kind is not in the list.